When a Modbus read fails in this Iris O2 device map, reading settings or the oscillogram duration crashes on a null reply. It should not throw. A failed settings read should yield no result, and a failed duration read should report failure the same way GetFirmWareSlot does.

In the settings loop, GetUstsCons is called for each entry of IrisO2Ust.ListBuffersUsts. Its result is indexed straight away through listSettings.Length. When GetUstsCons returns null, probably because a transport request failed, the loop throws a NullReferenceException. The duration reader has the same problem: it passes the result of SendRequest for two holding registers directly to Convert.GetDWord, so a null reply throws instead of reporting the failure.

I will add guards that follow conventions this code already uses. The settings method returns null, the same way GetUstsCons signals failure. The duration method returns -1, the marker GetFirmWareSlot uses, so callers can keep their existing checks. A partial settings result after some blocks have been read seems worse than none, so I return null at the first failure. The Ninja map needs the same two guards, and the project.bin uploads elsewhere need null checks and CloseFile on abort. Tests should simulate a transport that returns null and check the null and -1 results with no exception.